The report wizard code is cluttered with casts that do nothing. Every call to CreateWizardData and the IsMultiSelectedReport check explicitly casts ireport to IReportPlugin, and a related grid handler casts gridView1 to GridView. These add noise and hide the real types. The wanted outcome is the same wizard behaviour for single, multi-select and fallback selections, with the code reading cleanly and no redundant casts left.

In the wizard setup, each branch is built the same way. With one selected item, or with several when the report is multi-select, the form is built from selectedItems. Otherwise only the first item is used. Each branch writes ((IReportPlugin)ireport).CreateWizardData(...). The same branches already use ireport.CertificateName directly, so ireport is probably typed as IReportPlugin or something derived from it, which makes the cast an identity conversion. I want to confirm the declared type of ireport before dropping the cast. If it were typed more loosely, the calls would stop compiling, so the compiler will catch a mistake here. I am not introducing an intermediate variable, because the cast simply isn't needed. The branch logic, MergeWizardData and template handling stay as they are.

The grid handler follows the same pattern: gridView1 is cast to GridView in the ?? fallback. gridView1 is probably a GridView already, in which case the cast is redundant and the result is still passed to createReport through as GridView. Nothing should change at runtime. A test should check that the single-select, multi-select and non-multi fallback paths each still produce wizard data from the expected item set.